The Fetch methods on our data reader wrapper fail on the first call: they read column values before any row has been reached. They also throw once the results run out, or when a query returns no rows. Fetch should return the first row, then report false cleanly at the end.

Today GetData calls Open when there is no dataReader yet and then returns straight away. It never reaches the firstTimeInGetData branch, which is probably where the first row is read and hasData is set. So the first Fetch calls dataReader.GetValue on a reader that is not on a row. That is the bug. I will let GetData carry on after Open, so the first call goes through the same first-time path as every later one. I will not duplicate the read logic inside the null branch.

Fetch also reads values without checking anything. On an empty result, or after the last row, GetValue throws. Each output argument should only be read when hasData is true and be null otherwise. Both overloads need the same guard, and any other Fetch overloads should be checked too.

A test should pin down three cases:
- The first Fetch returns the first row's values.
- Iteration stops with false and null outputs.
- An empty query returns false on the first call without throwing.